When an upload fails or is cancelled, for example because the server cannot be reached, the upload-completed handler throws as soon as it reads the result. The status dialog then never shows what went wrong. The user should instead see the failure's cause in the dialog, where the server's reply would normally appear, and the handler should finish its work as usual.

The completion handler reads ufcea.Result straight away. That property throws when the upload failed or was cancelled, so the rest of the handler never runs. That rest includes fetching the StatusDialog and putting the decoded reply into its RichTextBox. The handler's own comment says the reply is decoded as UTF-8 and its breaks turned into "\r\n". So the simplest fix is to make the failure look like a reply. I catch the exception and turn the message of its InnerException into UTF-8 bytes, falling back to the exception itself when there is no inner one. The code that follows then runs unchanged. I prefer this to a separate error path, which would duplicate the dialog handling.

I keep the catch broad because Result can surface different exception types for errors and cancellation. The similar handler elsewhere gets the same treatment, so that it still reaches Unlock. A test should start an upload against an unreachable port. It should check that the program stays up until the dialog is closed, and that it then exits with code 0.